The generated array and list marshalers check a variant argument's kind against differently named enum members in different files: BindObj, FromObj, SiApi, Obj, AsObject, PySeq, PyEnm, FromTuple and others. Every helper should test the same agreed set of kinds, so that one argument is classified the same way everywhere.

In this file, the slice-assignment path reads the source object from `srcPtr`. When the kind is not `VariantArgKind.BindObj`, it treats the handle as an `ISiApiStruct` wrapper and unwraps its `Target`. The proto-array conversion returns the bound instance for `BindObj`, copies from a list for `PyList` and from a sequence for `PySequence`, and throws otherwise. Sibling generated files spell these same three cases with other names, some with an `(int)` cast. Because of this the generated code does not share one vocabulary, and it probably depends on those members agreeing numerically.

I am switching every comparison to `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence` instead of adding aliases to the old enum. Aliases would keep the drift alive. The subtle part is mapping each file's members by meaning, not by name. In one sibling list helper, `PySeq` maps to `PyList` and `PyEnm` maps to `PySequence`, so the name alone would mislead. The remaining generated files need the same rewrite. Tests should confirm that an object argument returns the same instance, that list and sequence arguments produce copies, and that any other kind still throws `NotImplementedException`.